The "Things to Do" assignments screen is only half wired. Its view model is never obtained, nothing loads when the page is opened, and the per-row buttons (start, tick done, remove, restore, edit) have nothing to call. The "New assignment" dialog still builds its result against the old assignment shape, old string resources, an old kind list and an old book-type check, so it no longer fits the current models. The page should load this profile's assignments on arrival, make each row's buttons act on that row, and let a teacher create an assignment for the reader in question.

Right now the page declares a readonly `_vm` of type `AssignmentsViewModel` but has no constructor, so nothing sets it, and nothing calls into the view model when the user navigates here. The dialog code builds a `NewAssignment` with object-initializer properties (`Kind`, `Times`, `MinScore`, `LessonId`, `DueDate`). It labels books by comparing `book.Type` with `BookTypes.Study`, takes its kind list from `AssignmentKinds.Activities`, and reads button text from `AlmeBex.Resources.Strings.Q_ASSIGN_CREATE` and `Q_CANCEL`. The row buttons in the template probably point at click handlers that don't exist yet, and the dialog body probably relies on small layout helpers that aren't defined either.

For wiring I'm adding a constructor that calls `InitializeComponent`, resolves the view model from `App.Services` with `GetRequiredService`, and hands it `PromptCreateAsync` as its `ComposeAssignmentAsync` callback. That keeps the ContentDialog, which needs this page's `XamlRoot`, in the view, while the view model decides when to ask. `OnNavigatedTo` awaits `_vm.LoadAsync()`. It is an `async void` override, which is the usual shape for navigation hooks, so an exception thrown there has no caller to go to. I'll leave that as is for now and check later whether `LoadAsync` catches its own errors.

For the row buttons I'm not writing five separate handler bodies. Each click handler passes its command (`StartCommand`, `ToggleDoneCommand`, `RemoveCommand`, `RestoreCommand`, `EditAssignmentCommand`) to one `RunOnRow` helper. That helper reads the clicked element's `DataContext` as an `AssignmentRow` and runs the command only if `CanExecute` allows it. If the sender has a different DataContext, for example while the template is being recycled, or the command refuses, the click does nothing instead of throwing. Binding the commands directly in XAML would mean climbing out of the item template to the page's view model, and a plain click handler is easier to follow. I'm also adding `Caption` and `Row` helpers for the dialog's labelled controls. `Row` uses `UiSpacing.ListGap` and a fixed label width of 140.

The dialog has to follow the current model. `NewAssignment` is now a positional record that also needs the reader, so `PromptCreateAsync` gains a `Guid readerId` as its first parameter. The view model's delegate type probably has to change to match, and that needs a look. The field mapping is: times becomes `TargetCount`, score becomes `TargetScorePct`, and the lesson is identified by `SectionIndex` from `LessonOption` instead of an id. The due date becomes `DueOn`, a `DateOnly` converted from the picker's date when there is one and null otherwise. The defaults stay 1 for count and 80 for score when the NumberBox value is NaN. A little-sentences kind still drops any book or lesson that was picked earlier. The note is still trimmed, and blank notes become null.

Smaller changes: the kind list comes from `AssignmentWire.Assignable`, and the book label uses `book.IsListLike`, showing the list icon for list-like books and the book icon otherwise. That covers any list-like type, not just non-study ones. The buttons use `Strings.AssignCreate` and `Strings.CancelButton`, so those keys must exist in the string resources. I also need to confirm that `LessonOption` exposes `SectionIndex`.

Tests should pin down the mapping from dialog to record. NaN inputs should give 1 and 80. A little-sentences kind should give null book and section even when a book was selected. A due date should arrive as the matching `DateOnly` and no date should give null. Whitespace-only notes should give null. The reader id should pass through unchanged. On the page side, it's worth checking that `RunOnRow` does nothing when the DataContext isn't a row or when `CanExecute` is false.